Several things go wrong when reading and loading tests. Opening .shk files fails to split the folder from the name when the file dialog returns forward-slash paths, as it does on Linux. Peak speed, time and temperature lookups and header writes use column names whose case differs from the grid's own Vmax, Time and Tmax columns. A header length longer than the data can still read past the end of the file. Live readings lose their place when a frame arrives across two timer ticks. The load-cell filter history also ends up holding only the newest value. All of these should work correctly.

In the drawing path the code reads the stored peak-speed string with grd.Item("vmax", …). When it loads a test header, it writes max_time into a cell named "time" and max_temp into "tmax". Elsewhere the grid columns are addressed as "Vmax", "Time" and "Tmax", though another frmMain part still uses "vmax" and "tmax". Whether a lookup by name forgives a case mismatch probably depends on the runtime, and the mismatch is needless anyway, so I make every spelling match the real column names.

The header loop ends at "#". After it, the file holds all of channel 0, then channel 1, then channel 2, each sample a 4-byte Single. The cap on test_length now divides the remaining bytes, LOF - Seek + 1, by 3. That gives four times too many samples per channel, so an oversized length in the header is not really capped and reading can run past the end. The divisor has to be 12: three channels of four bytes each. I keep the clamps to zero for negative values.

In tmrReadCommPort_Tick, ch and byt are ordinary locals, so they reset on every tick. The comment already says that ah carries over to the next tick. If a frame is split across two ticks, the channel number and the pending byte are lost, and the rest of the frame gets read as if it were a new one. Making ch and byt Static keeps them with ah, and I update the comment to say so.

The load-cell history is shifted wrongly. The newest value is written at index 0 first, and then the loop copies i-1 into i going upward. That spreads index 0 across the whole array, so every slot becomes dato and nothing is filtered. The loop has to run from UBound down to 1 and only then store dato at 0.

On Linux the open dialog returns paths with "/", while both the name extraction and CargarEnsayo split on "\". I convert slashes to backslashes before calling CargarEnsayo for each selected file, and the menu handler in the other part does the same for the display name. The alternative is to rework every split to handle both separators, which touches more code. Alongside this, the other parts make delete use the current grid row and also remove the grid row, save the time scale under max_sec, and write the run duration into Time instead of Tmax. A test should pin down several things. A .shk file with a long header length should load only as many samples as the data holds. Opening files by slash paths should give the right names and lengths. The Vmax, Tmax and Time cells should be filled after loading. A feed from the serial port whose frames split across ticks should still decode, and repeated readings should leave a history that is shifted rather than uniform.